The user vehicle's perception is a component on the vehicle's root object, not a proper piece on the car. Because of that, it cannot see the world the way the real piece does: ceilings, cones, power lines, bus stops and lane departures go undetected. Perception should sit on the body's roof with its own sight range, so that driving under a tunnel is noticed by the perception itself.

Right now the code that builds the user vehicle adds a VehiclePerceptionController straight onto the root GameObject and sets the blind-spot, expansion-joint and braking-area sensors there. That puts it on the root and not on the body, with no trigger of its own. Its sight can only come from colliders that belong to something else, so the contacts it hears about are probably the body's. Tests have to call SetCeiling by hand, when a real tunnel roof above the car ought to cause it.

I'll take the perception out of the root setup and build it the way the piece is built. It becomes a child of the physics body on the roof, with a kinematic rigidbody and a 100 m trigger sphere on Ignore Raycast, so its contacts go only to it. Its sensor settings move with it, and the new cone and power-line sensors get set up too. The call goes right after AddSensors(physics). The tests should drop a tunnel roof above the car and check that IsRoofed turns on, then off once the roof is destroyed. A higher plain collider, with no ceiling tag, should leave IsRoofed false.